Once a null reading hides a gauge and shows its no-data label, the gauge stays hidden even after valid readings come back. The user keeps seeing "no data" for a variable that is reporting again. A valid reading should bring the gauge back and hide the label.

Today, when a reading has a value, the custom view sets viewObj.Value from newVariableReading.value. That lets the Value changed handler update the current, min and max strings. Only the null branch touches visibility: it shows noDataLabelView and hides gaugeControlView. Nothing ever reverses that, so one null reading leaves the gauge hidden for good. The fix is to set the visibility in both branches. The value branch hides noDataLabelView and shows gaugeControlView again, mirroring the null branch.

I keep the visibility toggle in this handler instead of binding it to something like a HasValue property. That keeps all state changes for the reading in one place. Setting IsVisible on every value reading is cheap. When the value is unchanged, the Value setter raises no change, but the visibility still gets set, which is what we need right after a null. The stale comment in the null branch also needs rewording.

A test should feed a null reading, then a valid one, and assert the gauge is visible and the label hidden. It should also check that a repeated null still hides the gauge.